The music adapter that fetches lyrics and album and artist pictures still passes data around in the old per-module model classes: one for the song info, one for the fetch request and reply, and one for the "insert song" message to the phone. The rest of the music code (the import task, the import adapter, the batch fetcher) is moving to shared song model types, and this file must follow so the old classes can be retired. Nothing the user sees should change. The JSON sent to and read from the phone must stay exactly the same, and the lyric and picture fetch must still finish each song.

Today this worker keeps its song in a public `LrcPicObject` field typed `MusicLrcPicObject`. In the background work it reads `album` and `filename` from it and builds a `MusicKuwoRequestObject`, using the first 16 characters of the GUID, with dashes removed, as the user id. `BatchLrcPicCallback` deserializes the reply string into the same request type and reads `lrcfile`, `albumpic` and `artistpic`. After pushing the files it fills a `MusicImportSongObject` with `music_id`, `title` and `artist` so the phone can link them to the song, and `InsertLrcPicCallback` then finishes that song. Nothing is broken. The need is that the classes are being consolidated into the `OnlineMusic`, `Music.Tracks` and `SongSaving` namespaces, and this file still depends on the old ones.

I will change only the types: `OnlineSongInfo` for the song, `TrackDetails` for the request and reply, and `SongSaveInfo` for the insert message, with the three using directives added. A using alias or a thin subclass of the old names would compile with fewer edits, but it would keep the old classes alive, and removing them is the whole point. The logic stays as it is, including the GUID substring and its failure note.

The main risk is serialization. Every member I touch must exist on the new types with the same name, and its JSON property name must match, because `JsonConvert` binds the reply string by name. A silently renamed property would come back null rather than fail. Changing the type of `LrcPicObject` also affects whoever assigns it. The batch fetcher's loop now iterates `OnlineSongInfo`, so that fits, but other callers still need a check. The import task and import adapter are being moved in the same way, and any file that still names the old classes must move too before they can be deleted.

A test should deserialize a typical reply into `TrackDetails` and confirm that `lrcfile`, `albumpic`, `artistpic`, `music_id`, `title` and `artist` are populated. It should also check that a serialized `SongSaveInfo` carries the same keys and values as the old insert message, so the phone sees no difference.